The "Referenzlistenpflege" module opens to an empty editor. No list can be chosen and no values are shown or saved. The species search shows nothing. There is no record of who changed a reference list, or when. Users should be able to switch between editing values, the change history, the species reference list and the flora. They should be able to pick one of the lists they may edit, change its values and save them. Every saved change (new, changed, deleted) should appear in the history with its values and the user's login, so edits to shared reference data can be traced.

Today `ctlReferenzEditor` is little more than a shell. It has a `DisplayType` auto-property that nothing reacts to. `SetList` only remembers `ID_UF` and `ID_Biotop` and ignores the table it is given. `SearchArt` only stores the category. `Init`, `CheckDataBaseStructure`, `DoCheckForSync` and `RefreshGrid` are empty. The control adds no child controls, so the module is blank. On top of that, `clsReferenzEditor.User_EditReferenceTables` is an empty list, so even a working editor would have nothing to offer.

The control needs a small toolbar and a grid. The toolbar holds a view selector over `eDisplayType` and a list selector over the editable tables. `DisplayType` becomes a real property whose setter syncs the combo, enables the list selector only for `Manipulate_Values`, reloads the grid and raises `RefreshButtonsMinimum`. I wire the combos through `SelectionChangeCommitted`, not `SelectedIndexChanged`, because the setter sets `SelectedItem` programmatically. Only a user's choice should loop back into `DisplayType` or `SetList`. Descriptions on the enum members give readable German captions through `GetEnumDescription`.

For editing values I could hand-write insert, update and delete SQL per table. That would have to be repeated for every list in `User_EditReferenceTables`. A `DbDataAdapter` with a `DbCommandBuilder`, both obtained from the connection's provider factory, works generically over `SELECT * FROM` the chosen table. It relies on the table having a key the builder can use, which probably needs a check for `tblArten`.

The history table may be missing in databases from an earlier build. I detect this once in the constructor through information_schema, comparing against the lower-case name, which probably matches how the server folds unquoted identifiers. I create the table lazily with `CREATE TABLE IF NOT EXISTS` on the first store. Until then the history view stays empty rather than failing. `DoCheckForSync` stays empty because the central lists are not reachable from here; I only document that.

Edge cases:
- The change descriptions must be collected before `_Adapter.Update`. Update accepts changes, which resets row states and drops deleted rows.
- Deleted rows can only be read through `DataRowVersion.Original`.
- If the database refuses the update, I show the error, return False and write nothing to the history, so the history never claims a change that did not happen.
- With no table selected, the values view stays empty.
- The Flora view always queries the plant category, whatever `Kategorie` holds. `SearchArt` maps `Pflanzen` to Flora and every other category to the general species view.
- `SetList` treats a table value of 0 as "unchanged", like the other arguments. Its doc comment should say so.

Elsewhere, `clsTables.eTables` needs a `tblArten` entry. `User_EditReferenceTables` should list `tblUserRefList` and `tblArten`, so `Init` has something to fill the list selector with, and I need to check that `Init` gets called when the module opens. The constructor reads the database, so the control can only be built once the connection is up.

A test opens the module through the menu and confirms it starts in the history view. It then selects `tblUserRefList`, adds a row (1, a URL) to the grid's table, and presses the save button. On switching back to the history, the top row should read action "Neu" with value "1; https://handbuch.example". That pins down the column order, the "; " join and the newest-first ordering.